The Android project no longer builds against the current core library. The progress-indication handling still refers to the old name of the failure state, and `Toolbar` references are probably ambiguous. The Android app needs to compile again and still show failed progress.

The progress switch maps each `ViewModelProgressIndication` value to a UI call. Hide goes to `StopProgress()` and the failure value goes to `FailProgress()`. The case still names the failure member `Fail`, which the core enum apparently now calls `Failed`. The fix is to follow the new name rather than add an alias or a compatibility member in core. The behaviour stays the same: a failure still calls `FailProgress()`. Other Android files need the same kind of follow-up, for example the `PurifierValueType` members used by the appliance-control charts.

Unqualified `Toolbar` probably resolves to more than one type here. I add a using alias to `AndroidX.AppCompat.Widget.Toolbar`, the same way `RelativeLayout` is already pinned. Fully qualifying every use would be noisier. I still need to check that nothing in the file expects the framework `Toolbar`. A build is the main check, and a test should confirm that a failed indication still triggers `FailProgress()`.